In the trim view, several buttons don't do what their keyboard counterparts do. The previous and next frame buttons should move exactly one frame, like the plain Left and Right arrow keys. The buttons that move the start or end earlier or later should nudge that boundary the way the I and O keys do. Clicking Mark start or Mark end should set the boundary at the current position. Mouse users need the buttons to match the keyboard so trimming gives the same result either way.

Today every frame and trim button goes through HandleTrimKey with an invented key combination: Shift+Left and Shift+Right for the frame buttons, and Ctrl+I or Ctrl+O, with or without Shift, for the boundary buttons. The handler then awaits frameStepTask if the key was handled. The buttons therefore depend on how HandleTrimKey reads those modifier combinations. The plain arrows are the single-frame step, so the Shift variants probably mean something else or nothing. The Ctrl combinations probably don't reach the boundary nudge at all, and I still need to confirm exactly what they hit. The markStart and markEnd buttons have no Click handler in this constructor, so they don't respond.

For the frame buttons I keep the HandleTrimKey path because it already owns the frame-step logic and sets frameStepTask. I pass plain Keys.Left and Keys.Right so the click means the same as the arrow key. For the boundary buttons I stop encoding intent as keystrokes. They call Step directly, with false for the start boundary, true for the end, and -1 or 1 for the direction. I await the returned task so the click handler still ends with the step. Mark start and Mark end call Run(false) and Run(true), which is where I and O lead. Going direct avoids adding more synthetic combinations to HandleTrimKey, where they could collide with real shortcuts. I should check that Step and Run do the same guarding HandleTrimKey does, such as only acting in trim mode.

A test should click each button and compare the result with pressing the matching key. Previous and Next should move exactly one frame. Each nudge should move the correct boundary in the correct direction. Mark start and Mark end should set the boundary at the current position. Rapid repeated clicks while a step is still running also deserve a check.